Docking the main toolbar to the left or right edge only turns its button rows vertical. The toolbar stays where it was, and it can run taller than the screen. Left docking should put the toolbar at the top of the left edge, in columns no taller than the screen. Right docking should put it flush against the right edge. Also, when the mode is changed by the program rather than by the user, the Desktop toggle does not show the new mode.

Today btnDockToLeft_Click and btnDockToRight_Click only set wpTbarMain1 and wpTbarMain2 to vertical orientation. They read the screen size and then ignore it, so tbarMain keeps its old Canvas position and has no height limit. I want left docking to cap tbarMain.MaxHeight at FullPrimaryScreenHeight, so the vertical wrap panels should break into columns, and to set Canvas left and top to 0. For right docking I will reuse the left handler instead of copying its logic. Its width depends on how many columns the wrap produced, so I will force a layout pass with UpdateLayout before reading ActualWidth. Then I will set Canvas left to scrW minus that width. Without the layout pass, ActualWidth would still be the horizontal width. A test should check that after right docking the toolbar's right edge sits at the screen width, and that a toolbar taller than the screen wraps into more than one column.

Separately, btnMode's IsChecked is bound to IsDesktopMode. When code changes the mode in the switch that also closes popupLayers, the toggle goes stale. That is probably because the property does not raise change notification. Adding notification would mean checking every setter, so I will call UpdateTarget on the binding expression after the switch. A test should set the mode from code and check that the toggle follows.